Deleting an account's master page acts on a lowercased copy of the mapped file path rather than the file's real name. Where file names are case-sensitive, the existence check and delete can miss a template with capitals. The delete should use the actual path.

Right now DeleteAccountMasterPage maps the template file and the account's WebPath, then lowercases both right away. The lowercased strings are used for the containment check, which is fine. But the same activeTemplateFile string then goes into File.Exists and, further down, probably into the delete. So the file system sees a name that may not match the real file. Where case matters, a template with capitals in its path would be skipped without any error.

I'll keep both mapped paths exactly as MapPath returns them. I'll lowercase only inside the Contains comparison, so the check still ignores case differences and the file operations use the real name. ResetMasterPage has the same pattern and gets the same treatment, with its comment updated. Any other delete that reuses these variables probably needs a look too. A test should use a template path with mixed case and check that the file is found and deleted. It should also check that a path outside the account directory is still left alone.